The labeled edit class no longer builds. Several types it depends on are now reached at the `Elrevia.Vcl` root rather than under `StdCtrls`, `Controls` or `Classes`: the edit base class, the parent window control, the component-name attribute and the component helper. The message-dispatch attribute and the CM_* message numbers have also moved. The class needs to compile again against the current layout, with the same behaviour as before: label placement, design-time renaming, and visibility, enabled and bidi-mode propagation to the label. The other ExtCtrls and Buttons classes are being brought into line in the same way.

Today `TCustomLabeledEdit` derives from `Elrevia.Vcl.StdCtrls.TCustomEdit`, and its metaclass derives from `TCustomEdit.sn`, with `FClassParent` taken from `sn.bjn`. The `SetParent` override takes an `Elrevia.Vcl.Controls.TWinControl`. `SetName` marks its parameter with `Elrevia.Vcl.Classes.TComponentName` and reads the designing flag through `Elrevia.Vcl.Classes.TComponentHelper.get_ComponentState`. The three CM handlers carry `Elrevia.Delphi.System.MessageMethod` with constants from `Elrevia.Vcl.Messages.Msg`. All of these paths point at places the types no longer live. The companion classes `TBoundLabel`, `THeader` and `TBitBtn` are being moved to root-level `Elrevia.Vcl` types, and `THeader` to `Elrevia.Delphi.MessageMethod`, in the same pass, so this file has to follow suit.

The fix is purely about naming. `TCustomEdit`, `TCustomEdit.sn`, `TWinControl`, `TComponentName` and `TComponentHelper` get referenced under `Elrevia.Vcl`, and the attribute becomes `Elrevia.Delphi.MessageMethod`. The CM_VISIBLECHANGED, CM_ENABLEDCHANGED and CM_BIDIMODECHANGED constants come from `Elrevia.Vcl.Controls.Unit`, which is where `TBitBtn` already draws its CM_* and CN_* values from. I keep fully qualified names rather than adding `using` directives. The file is written that way throughout, and a `using` for `Elrevia.Vcl` next to the sub-namespaces could bring back ambiguity between same-named types.

Some references stay exactly as they are, and I must not over-correct them. `Elrevia.Vcl.Classes.TComponentState.csDesigning` and `Elrevia.Vcl.Classes.TOperation.opRemove` still live under `Classes`. `Elrevia.Vcl.Messages.TMessage` stays the handler parameter type, and `Elrevia.Vcl.SysUtils.Unit.CompareText` is untouched. Only the helper and the attribute move, not the enums they are compared against. `THeader` and `TBitBtn` follow the same split, using root-level `TComponentHelper` but keeping `csDesigning` and `csLoading` where they were.

The metaclass needs particular care. `TCustomLabeledEditMeta` must inherit from the relocated `TCustomEdit.sn`, and `FClassParent` must point at that type's `bjn` instance. If the two disagree, class-parent lookups for the labeled edit would walk the wrong chain. I don't know what the short names `sn` and `bjn` mean. I only need them to resolve under the new path, which they probably do, since `TBoundLabel` uses the same pattern with `TCustomLabel.rv` and `rv.biv`. The message IDs also deserve a check. The handlers are dispatched by the number in the attribute, so I should confirm that the `Controls.Unit` constants have the same values the old `Msg` constants had. If they differ, the label would silently stop tracking the edit.

Nothing in the method bodies changes. `SetParent` still calls the base first and then moves the label. `SetLabelSpacing` still reapplies `SetLabelPosition(FLabelPosition)`. At design time, `SetName` still copies the new name into the caption only if the caption is empty or matches the old name case-insensitively, and it still clears `Text` after `base.SetName`. `Notification` still drops `FEditLabel` on `opRemove`. The CM handlers still call the base and then copy `Visible`, `Enabled` or the bidi state to the label. One thing I leave as it is: `SetName` dereferences `FEditLabel` without a null check.

For tests, the first bar is that the project compiles with these classes. Beyond that, a test should confirm that toggling `Visible` or `Enabled` on the edit reaches the label, since that proves the message numbers still dispatch. It should also check that a design-time rename updates an empty or matching caption and clears `Text`, that freeing the label nulls `FEditLabel`, and that the metaclass reports the relocated `TCustomEdit` as its parent.